The suspension checklist form's MySQL error handlers cast the caught exception to Exception before reading its message and text. The cast does nothing and makes the handlers noisier to read. Related files have the same kind of leftover cast. The handlers should read plainly, and behaviour must not change.

In Form_SuspensionCheckList there are two catch blocks for MySqlException. Each one sets e.Result to the exception's message, writes "Error: " plus the exception's ToString to the console, closes the connection and clears the project error. Both wrap ex in an explicit cast to Exception first. MySqlException already derives from Exception, so Message and ToString can be reached on ex directly. The cast is an upcast, so it cannot fail and it changes nothing. ToString stays a virtual call either way, so the same text comes out.

I am dropping the cast and not rewriting the handlers. The completion handler depends on e.Result holding the message string, which it shows in crimson as the title, and that contract has to stay exactly as it is. I am doing the same cleanup elsewhere: the object cast in FormatPercent and the int casts on Count minus one. No test needs to change. A check could confirm that a failed query still shows the same message.